When a supplier's default payment method is a full-debt method, the payment window can open with leftover paid and debt/discount amounts instead of values based on the current total. Both payment windows should always start from the current total, with a full-debt method turning the whole amount into debt.

Right now the method is chosen first: the supplier's default via get_资产分类_By_资产分类ID, else the first entry of 付款方式. Only afterwards are 付款金额 and 欠款或优惠金额 reset to 收付款窗口传参.总应收付金额 and 0, and that reset is skipped when is全额欠款 says the method is full debt. So in the full-debt case the amounts depend entirely on what assigning Now付款方式 does. Probably its setter recomputes the debt split, but if it does nothing when the same method is assigned again, stale amounts from an earlier state stay.

I'll move the reset ahead of the method selection, without the condition. Then the full-debt handling works from a fresh baseline instead of being guarded around. The other payment window has the same shape and needs the same reordering. With an empty method list, Now付款方式 stays unset and the full amount is paid. The early return on a failed supplier query still leaves the amounts untouched. A test should check that a full-debt default ends up with everything as debt, even when it matches the already selected method. It should also check that a normal default pays the full total with zero difference.